The per-frame spin in Cs_Correct_rotation is written in a cluttered way: it uses redundant `base.transform` and rebuilds the object's position vector by hand. I want it to read plainly, the same way as the cleanup in the other cube scripts. The cube must still spin in place at the same rate on both axes.

Right now the method sets `allStop` to false and calls `RotateAround` twice, once about `Vector3.up` and once about `Vector3.left`, each at `Time.deltaTime * 120`. The pivot is a fresh `Vector3` built from the x, y and z of `base.transform.position`. That is only a copy of the position, so passing `transform.position` directly gives the same pivot. The `base.` qualifier is also redundant, because the class does not hide `transform`. Removing both is a pure readability fix and leaves the behaviour unchanged. The cube still turns about its own centre at 120 degrees per second on each axis.

I am doing it this way so it matches the matching edits in Cs_Cube, Cs_CubeRotation and panel, which drop the same kind of noise. I am not switching to `transform.Rotate` here. Rotating about the object's own position would probably give the same result, but keeping `RotateAround` leaves the axes and the order of the two rotations exactly as they are. There is no real edge case to cover. A quick check is that the cube's position stays fixed after several frames and that its orientation matches what it was before the edit.